The code that works out ownership, meaning roots, owned children, owners and reference fix-up, does not agree across the codebase on which reference group stands for containment. This converter looks for IntermediateReference.OwnershipGroup. The model reader and the model view look for other group names. So a reference that one component treats as "contained in" can be missed by another. Roots, owned children and owners can then come out differently depending on which component answers. All of these places should recognise one shared containment group, so that the ownership hierarchy is consistent end to end.

Today this converter picks ownership references by comparing GroupName with IntermediateReference.OwnershipGroup. It does this in five places. GetRootIdentifiers treats as roots the objects that have no ownership out-reference with a non-empty target id, plus the objects that have no out-references at all. GetOwned uses the in-references in that group. GetOwner takes the single out-reference in that group. The fix-up routine passes through unchanged the references that are not ownership, or that have a null target. It rebuilds each ownership reference that has a target, pointing it at a known owner or else at the default root. The model reader selects containment with ElementMetaData.Containment.Name, and the model view uses Allowed.Owner. Those are probably separate strings, so the three components can disagree about who owns what.

The cause is that there are several names for one idea. I want everything keyed on IntermediateReference.ContainmentReference. The sibling readers and views are moving to that name as well. In this file I replace every use of OwnershipGroup with it. That includes the two places where the fix-up routine creates new IntermediateReference instances. Those matter most: if the rebuilt references kept the old group name, GetOwner and GetOwned would stop finding them right after fix-up. I prefer one shared constant on IntermediateReference to adding a mapping or alias between group names. An alias would keep the inconsistency alive and spread the matching logic around.

The edge cases stay as they are. A reference with a null target still passes through untouched. In GetRootIdentifiers, a reference with an empty target id still does not count as ownership. A null ownerId or childId still falls back to Identifier.Empty. GetOwner still uses SingleOrDefault, so an object with two containment references would now throw under the new group name instead of the old one.

What else needs a look: anything that creates references with the old group name. For example, the EA DB table reader still creates owner references with the literal "Owner". Unless ContainmentReference is that same value, those producers have to change too, or the converter finds no owners. Whether OwnershipGroup is still used anywhere, or can go, also needs checking. A test should build a small graph whose containment references use ContainmentReference. It should check that GetRootIdentifiers, GetOwned and GetOwner agree between this converter and the model reader. It should also check that after fix-up every rebuilt reference carries the containment group, and that it targets either the known owner or the default root.